The main menu script is cluttered with throwaway local variables that only hold a literal coordinate (such as -50, 0, -150 or 25) for one line before being copied into a position vector's x or y. They have meaningless numbered names and make the show/hide logic for the menu containers, clouds and loading circle harder to read and maintain. I want these spots simplified so each position reset reads directly, with every container, banner, cloud and spinner ending up exactly where it does today.

Right now the menu's update logic repeats a three-step pattern whenever it parks or reveals a panel: it declares a local like startpos2, startpos13 or recalcilateyourbase holding an integer literal, copies transform.position into a second local, assigns the first local to .y (or .x for the clouds), and writes the vector back. This covers the fifty-off container, specialcontainer, newgamescontainer, getallcontainer, buyme_container, loadingstorecircle, bookcontainer and the fluffyclouds loop. The first local is used exactly once and adds nothing but noise, plus odd names that suggest a meaning they do not carry.

The fix is to drop each single-use temporary and put the literal straight into the component assignment. I keep the copy-modify-write-back of the position vector, because transform.position hands back a Vector3 by value and its fields cannot be assigned in place; that part stays necessary. Each value goes in as it stands: -50 for the hidden panels, 0 when they are brought into view, -150 for the loading circle when it fades out, and 25 when a cloud wraps after passing -25 on x.

I considered pulling these into named constants, such as a shared offscreen y, since -50 recurs so often. I am not doing that here. The values are not all the same (the loading circle uses -150), some of the zeros mean "on screen" while others are just the origin, and introducing a shared name would imply a coupling between panels that the code does not currently promise. Inlining is the smallest step that removes the clutter without deciding that question; constants could come later if the layout is reworked.

Behaviour must not shift. The temporaries were declared with var and an integer literal, so they were ints that got converted to float on assignment to the vector component. Writing the literal directly gives the same implicit conversion, and every one of these values is exactly representable as a float, so the resulting positions are identical. The surrounding conditions are unchanged: the fade-out checks still trigger at alpha less than or equal to zero, the cloud wrap still triggers below -25, and the getallcontainer reset still only happens when GameControl.gamename is not "g01". I need to be careful to carry the right literal into each site, particularly the -150 for loadingstorecircle and the x rather than y for the clouds, since swapping any of those would quietly misplace an element.

Nothing outside this file depends on those locals; they were scoped inside their blocks. The second locals (startpos3, startpos8, serviceme, recalcpos, rescalevec23 and the rest) keep their names, so no other reference inside the method needs updating. I should still compile after the edit to confirm no later line in the same scope happened to reuse one of the removed names.

A test, or at least a manual pass in the editor, should pin down final positions: after each panel fades out its y is -50 (or -150 for the loading circle), after it is shown its y is 0, and a cloud that drifts past -25 reappears at x 25. Comparing those values against the current build is enough to show the cleanup is purely cosmetic.